Proxy P/Invoke methods that call objc_msgSend_eh2 and return a C# bool, such as isRunning and isSuspended, can report wrong answers. The default marshaling does not match the one-byte Objective-C BOOL. These calls should reliably give back the true BOOL result.

Right now isRunning and isSuspended are declared as extern static bool with no return marshaling attribute. By default the interop layer treats a bool return as a 4-byte Win32 BOOL. The native method returns an Objective-C BOOL, which is a single signed char. That means the marshaler reads three extra bytes of the return register, and whatever garbage sits above the low byte can turn a NO into true. Some other getters sidestep this by returning char. Switching these to char would change their signatures for every caller. Adding [return: MarshalAs(UnmanagedType.I1)] keeps the bool surface and just fixes the width.

The same pattern turns up across the proxy sources. HTTPShouldHandleCookies, isDirect, isHidden, writeToURL_atomically_ and other bool-returning eh2 imports need the same attribute, and so do the ones declared as Boolean. I'm only touching returns here. The bool parameter on writeToURL_atomically_ probably deserves its own look. A useful test calls a method whose native result is NO while the upper bytes of the register are dirty, and checks that it comes back false.